The MonitoringInfo defaults for MaxId, MinId and UniqueId are written as raw hex literals (0x7fffffff, 0xffffffff). A reader has to decode them to see that they mean "not set / largest value". The defaults should say what they mean directly, with no change in behavior.

Right now MaxId and MinId start at 0x7fffffff and UniqueId starts at 0xffffffff. These are the largest values of int and uint, and they probably serve as "unassigned" markers next to Direction.Invalid and the all-bits MessageFormat. The hex form hides that intent, and it is easy to misread or mistype a digit. Writing int.MaxValue and uint.MaxValue gives exactly the same values for these types, so nothing that compares against the sentinel changes.

I'm leaving MsgFormat's (MessageFormat)~0 alone. It is an enum cast, and there is no MaxValue constant that means "all bits set" for it. Any code elsewhere that compares against the literal 0x7fffffff or 0xffffffff still works, though it would read better updated to match; that still needs a look. A test only needs to assert that a new MonitoringInfo has MaxId and MinId equal to int.MaxValue and UniqueId equal to uint.MaxValue.